When a text "wobble" effect runs after other per-character vertex effects that move or scale glyphs, each character rotates around its original layout position instead of where it now sits. The glyph swings off its spot rather than rocking in place. The tilt should pivot on the glyph's current position so the effects stack cleanly.

Right now the pivot for each character's tilt comes from charInfo.topRight and charInfo.bottomLeft. Those are the layout bounds TextMeshPro computed, not the vertices as they stand in updatedMeshInfo. If an earlier effect in the chain has already offset or scaled the quad, the rotation is applied around a point the glyph no longer occupies. It then swings around that point instead of rocking in place. The fix is to read the current vertices from updatedMeshInfo[charInfo.materialReferenceIndex].vertices. Then I take the midpoint of vertices[vertexIndex] and vertices[vertexIndex + 2], which are opposite corners of the quad.

I prefer opposite corners to averaging all four because it is cheap and gives the same centre for a parallelogram. If an earlier effect skews the quad non-uniformly, the diagonal midpoint is still a reasonable centre. The comment needs to change to explain the new pivot. A test should pin down two things. With no prior effect, the pivot should match the old bounds midpoint. With a prior translation, the glyph should rotate about its translated centre.